The mail-sending action in this controller wraps its SMTP setup and send in a try/catch that only rethrows. The wrapper adds nothing, and it makes the method harder to read. The same empty wrapper is being cleaned out of the search actions in sibling controllers. The goal is plain, readable code with exactly the same runtime behavior.

Right now the action builds an SmtpClient and then, inside a try block, turns off default credentials, sets network delivery, and assigns a NetworkCredential from mailBy and pswrd. It then builds a MailMessage from mailBy to mailto with the subject and body, and sends it. The catch block is a bare `throw;`, so any exception from Send or from the MailMessage constructor propagates exactly as it would with no handler, stack trace included. The block only adds an indent level and suggests error handling that doesn't exist. I'll unwrap the statements in place and keep their order, so the action still returns View("Home") after a successful send.

I could instead add real handling, such as logging or showing an error view. That would change behavior, and it belongs to a separate decision, so I'm keeping this to a pure cleanup that matches the sibling search actions. The SmtpClient and MailMessage are still not disposed, and that stays as it is. A test should confirm that an SMTP failure still surfaces as the same exception to the caller.